Closing the mapping-scopes dialog in any way other than OK (clicking Cancel or dismissing it) does not leave the rule's scopes unchanged. Only a "No" result restores the previous containers. Every other non-OK result wipes that connection's containers and filter. For right-side scopes, changes are then applied even when nothing was confirmed. Cancelling should leave the rule exactly as it was, and changes should be applied only when the user actually confirms.

SetMappingScopes snapshots the rule's containers into originalContainers because vm.Containers is the rule's own list and the dialog can change it in place. The dialog is shown as OkCancel, yet the restore branch fires only for CommonDialogResult.No. Any other result falls through, clears both Containers and Filter for the connection, and returns true, as the old comment admits. Cancel and dismissal of an OkCancel dialog are very unlikely to come back as No, so the normal cancel path wipes the scopes. SetRightScopes also ignores the return value and always calls ApplyChanges.

I will invert the check so that anything other than Ok restores the snapshot and returns false. That removes the now-dead "not Ok, return true" branch after the clears. I prefer this to adding Cancel next to No, because it also covers whatever value a window close or escape produces. Filter is not snapshotted, but on the non-Ok path it is never touched, so it stays intact. SetRightScopes should call ApplyChanges only when SetMappingScopes returns true. The left-side counterpart probably needs the same check and should be reviewed. A test should cancel the dialog and assert that the containers equal the original list, the filter is unchanged, and no changes are applied. A second test should press Ok and assert that the scopes are rebuilt and applied.